The custom button keeps its pre-hover colour in a field with the cryptic name `clr1`. Anyone reading the mouse enter, leave and up handlers has to puzzle out what it holds. It should get a name that says what it stores. Behaviour must not change.

The button stores the current `color` into `clr1` in OnMouseEnter and then switches to `m_hovercolor`. OnMouseLeave and OnMouseUp both put `clr1` back into `color`. The comments already explain that this field is the colour in use before hover. The name `clr1` says none of that, and next to `color`, `clickcolor` and `txt_hovercolor` it reads as just another palette colour. I'm renaming it to `colorBeforeHover` so the name carries the meaning the comments describe. That way the enter/leave/up handlers read correctly on their own.

This is a pure rename of a private field. Nothing outside the class can refer to it, so only the declaration and the three uses inside the class need updating, and the comments can stay as they are. Behaviour is unchanged, including the quirk that mouse-up restores the saved colour while the pointer is still over the button, which I'm not touching here. A test would only need to confirm that hover, leave and release still end on the same colours as before.